The codebase still uses the old product name IxreNia in its namespaces and in the shared result type. The product is now called ContractOne, so the domain code should consistently carry that name. Mixed naming confuses readers and any external code that references these types.

Right now IReleaseInstallmentReprocessService lives in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseReprocess. It imports IxreNia.Domain.Billings.BillingCalculations, the ReleaseInstallments namespace and IxreNia.Domain.Exceptions. Its AllowBilling method returns Task<IxreNiaResultResponse>. This is only a rename: the method keeps the same parameters (progressBarArgs, the DocumentToAllowDto sequence, BillingCalculationProcess), and nothing else in the interface changes.

The interface can't be renamed alone. Implementers and callers such as ReleaseInstallmentReprocessStrategy, which forwards to the service, and the strategy dispatcher have to switch their usings, namespaces and the return type to ContractOneResultResponse in the same pass. The result type itself probably needs renaming wherever it is declared. I still need to check for leftovers in DI registration, tests and any string or reflection references to the old namespace. No behavior test is needed: if the solution builds with no remaining IxreNia references, that is enough proof.